When a password contains characters such as &, +, space or %, the car list and the sales query get the wrong credentials. Also, an empty sales result for a date range throws instead of showing nothing. Both paths should just work, with no error and the correct results.

Right now Form1 builds the cars_g_sg.php and vnz.php URLs by pasting user.Text and pass.Text straight into the query string. A password like "a&1+ %41" gets split at the &, its + turns into a space and %41 gets decoded, so the server never sees what the user typed. I'll wrap both values in Uri.EscapeDataString on both requests. That is the narrowest fix, and it doesn't touch the other parameters, which are probably generated values. Separately, the loop over sales rows indexes OneLineInformation[2] and [3] even when the response is empty or ends with a line break. I'll skip any row with fewer than 4 columns.

The tests should pin down that a sales query over a range with no sales gives no error and an empty list. They should also check that logging in with a reserved-character password still loads cars and returns the expected sale, B-03-CCC.